The method that builds the multi-line postal address string collects its lines in a list named only `m`, and it qualifies `CompanyName` with `this.` in one place but nowhere else. The code is harder to read and review than it should be. I want it tidied so the intent is obvious, with the formatted address output staying exactly the same.

The method builds a `List<string>` called `m`. It adds the company name only when it is not empty. It always adds the trimmed salutation, title, first name and name line, and always adds the untrimmed street and number line. It adds the street supplement only when present, then a trimmed zip, city and country line in which "CH" is left out. Finally it joins the lines with "\r\n". The comment above already calls these "lines", but the variable is named `m`. The check uses `this.CompanyName` while the very next line and every other property access use the bare name. Neither affects behaviour. Both slow a reader down.

I am renaming `m` to `lines` everywhere it appears and dropping the stray `this.` qualifier. I am not touching the concatenation, trimming, the "CH" condition or the separator, so the output stays byte-for-byte the same, and the existing comments still describe it accurately. The variable is local, so nothing else in the project needs to change. A test should lock in the current output for a few representative inputs: with and without a company name and street supplement, with country "CH" versus "DE" (for example "8000 Zurich" against "8000 Zurich DE"), and the "\r\n" separation with no trailing line break.